The title screen's game state class is misspelled as "TTittle" throughout the codebase. The name appears wherever the game returns to the title screen, at startup, in the class's own comments, and in the test suite, which waits on it constantly. I want the type spelled correctly everywhere so the code reads properly and searching for "Title" finds it. Behaviour must not change, and every test should still build and pass.

The title state class is declared as TTittleState. Its constructor and a "// Tittle" comment in its load code carry the same typo. Several places create it with new TTittleState(): game initialization, where it becomes the first active state, two ReturnToTitle button handlers, and a few cancel or next-signal branches in other states. The test files all call WaitFor<TTittleState>(), and one helper calls Next<TTittleState>(). This is a pure rename. A type alias or a forwarding subclass would keep the misspelling alive, so I am renaming the class, its constructor and the comment in place, and updating every reference in the same step so the project never stops compiling.

The risk is any remaining use of the old name, so before finishing I'll search the whole project for "Tittle". That includes any reflection or string-based lookups, which probably don't exist but need a check. In this test file the five WaitFor calls change, in the save-data, high-score, escape and gamepad tests. The other test files have the same edits, and I'll leave the test logic itself alone. No new test is needed. The existing suite already confirms the game reaches the title state at startup and returns to it after results, so if it builds and passes unchanged, the rename is proven.